The combat, camera-effects and HUD/revive test classes each carry their own private copy of the same setup code. That code builds an armed HumanCharacter, positions a spawned body with its AI switched off, and spawns a player and an enemy facing each other through PlayerSpawnPoint and SpawnPoint. The copies already differ in small ways, such as position or z, default health and endurance, and whether a fraction is set. Every new test that needs a fight has to copy one of them again. The setup should live in one shared place so that the tests read the same way and stay in step.

Right now CombatTests has its own static helpers. Hc(strength, endurance) builds a character holding a one-hand sword with health fixed at 10. Place(Transform, Vector3, yaw) positions the body and disables AICharacterAdapter and UserCharacterAdapter. There are also Body and Weapon helpers. CameraEffectsTests repeats Hc and Place, but its Hc fixes health at 100 and endurance at 1000. The revive test in the HUD class has a Body(Transform, z, yaw) that is really Place under another name, and it builds its enemy by hand with FractionMask = 2. The death test in CombatTests and the camera-rig test both spell out the same duel setup in full. Each zeroes the CrossPlatformInput axes, adds a PlayerSpawnPoint, configures a SpawnPoint through JSON with fraction 2, spawns rb, steps the engine once, and then places both bodies.

I am moving all of this into the GameTest base class as protected static members. Every suite already derives from GameTest, so this is the cheapest shared home, and it needs no new fixture types. Hc needs to cover every caller, so it takes strength, health, endurance and fraction. I keep CombatTests' defaults of 10, 10 and 80 so its calls mostly stay unchanged. The one exception is rc: it becomes Hc(endurance: 0), because endurance is now the third parameter and the old positional Hc(10, 0) would set health instead. CameraEffectsTests passes (10, 100, 1000) explicitly to keep its old values. All callers only ever moved bodies along z, so Place narrows to a z coordinate. Enemy(z) covers the hand-built fraction-2 enemy in the revive test.

The tricky part of Duel is timing. The camera-rig test instantiated the CameraRig prefab after spawning rb but before the first Engine.Step, and that order probably matters for the rig picking up the player. So Duel takes an optional beforeStep action that runs exactly at that point. The camera test assigns its rig through a closure. Duel returns the player placed at 0 facing yaw 0 and rb placed at z facing 180, both with AI off.

After the move, CombatTests no longer needs the CrossPlatformInput using, and the HUD file drops the DZInteractiveObject using. The base file gains the usings those helpers need. There is no new behaviour to test. What has to hold is that the existing suites still pass unchanged. That matters most for PreparedHeavyAttack, where c must still have zero stamina, for the death test, and for the camera-rig test, where the prefab must still exist before the first step.